The service code fails to build because several call sites pass named arguments that don't match the parameters of the shared helpers they call. The search-parameter builder is called with names like `conditions:`, and the operation-log call passes `whId:`. These calls should compile against the helpers as they are declared now, and the queries and operation records must behave exactly as before.

In this file, three calls break. Two go to `CommonMethod.BuildSearchParameters`: one when loading SKUs by `SKU_ID`, and one when fetching shipping-container details by `SHIPPING_CONTAINER_ID`. Both pass their conditions as `conditions:`. The third is `osService.AddOperationInfoNew`, which passes the warehouse as `whId:`. Other call sites in the project name the builder's parameters `dtoPageSize`, `all`, `pageSize` and `maxRows`, so those names are probably guesses that never matched one signature. I'll pass the builder's arguments by position: just the conditions where no size is given, and the size first and the conditions after it where one is. That way the calls no longer depend on what the parameters happen to be called.

For `AddOperationInfoNew`, positional won't work because the warehouse comes after optional arguments. So I'll keep it named and use `whGid:`, which I take to be the declared name; that still needs a check. The condition objects and the values passed don't change. The first builder call omits a size, so its page size is whatever the helper defaults to; I should confirm that overload exists. A successful build is the main check. A test should confirm the SKU lookup and the container-detail search return the same rows as before, and that the operation record still carries the warehouse id.